The lookup-filling helper stores its dropdown settings in a field called `Options2`. The "2" suffix means nothing and suggests there is some first options field, which there is not. Every access to the parsed lookup settings goes through this name, which makes the code harder to read. The field should have a plain, accurate name, and the lookup dropdowns should behave exactly as they do now.

The private sealed class `LookupFiller` holds a `LookupOptions` field named `Options2`. The code that builds each `DropDownList` creates the field and splits `ftexts[i]` by comma into `luOptions`. Element 0 then gives the list name and optional view, separated by a colon. Element 2 sets `lookupAlternate[i]`, and element 3, when present, adds a blank-valued first item. Inside `FillLookup`, element 1 picks the display field. `Options2` also carries `lid`, `lookupDuplicates` and `preset`. Nothing else on the class is called `Options`, so the suffix only causes confusion. I will rename the field to `Options` and leave the type unchanged. A wrapper property or a new class would add indirection for no benefit.

This has to be a pure rename. The field is public, but it sits on a private nested class, so its uses are probably limited to the creation site and `FillLookup`. I still need to search the project for any remaining `Options2` so that the build does not break. A check should confirm that lookups still fill with the same items and values: the URL and calculated-field trimming, the alternate-ID and duplicate prefixing, and the placeholder item.